In the Battle space the player has no way to open a free or prize pack that is ready. The manager already works out when each pack can be opened and lights the badge, but nothing claims the pack or shows its caps. What is wanted: a button per pack in the Battle space that appears only while that pack is ready. Pressing it should claim the pack, show the caps it gave, and add them to the collection. A refused claim should leave the pack ready, and after a claim the refill timers should count again from the new claim times.

Right now the scene setup for Battle only fills in the tier table and the street signs, and hooks SetupSigns to entering the "Streets" space. RewardPacksManager starts its refill timers once in Initialize and raises status events, but it has no button to show and no rig to play an opening. So the harness scene has no way to open a pack, even though the manager can tell that one is ready. The manager will gain fields for the free and prize buttons and for a loot rig. The scene builder has to create those objects and assign them before Initialize subscribes SetActive to the status events.

I'll give Scene a prefabs dictionary, and the caller in the build step will pass it in, the same way Kiosk.Build and Match.Build already take it. Each button goes under the street signs' transform. I'll give it the names FreePackButton and PrizePackButton, because the tests click those. Its onClick calls OpenFreePack or OpenPrizePack. It starts inactive, since the status event turns it on only when the pack is ready.

For the rig I'll use the LootRig prefab as a template, not a live instance. The manager instantiates a copy for each pack because the rig destroys itself after one showing. The rig needs a few fields filled before it can run: linear curves for the start-to-show and show-to-open motion, and one plain material per rarity for both RarityMats and RarityFXMats. Its UnpackingCapsRef should point at the kiosk's UnpackingCaps prefab. Each cap renderer gets two shared materials, because the rig keeps the second (edge) one. The pack's Animator needs an "Explode" state that fires the "Exploded" event and then moves on. ClipEvents has no way to follow a transition yet, so I'm adding a Next field that enters the named state after the events run. The camera also needs a "Loot" location for the rig to fly to.

The tests should check several things. A refused claim_pack leaves the button and the badge showing. A successful claim adds five caps both locally and on the server, hides the button and the badge, and logs a FreePackOpened or PrizePackOpened event. The rig shows and then finishes. For the free pack, a second open after its refill time needs to work, followed by the badge coming back. For the prize pack, the loot pack needs to be stocked again after its eight hours.